Mechanical device types go by several different names for the same kind of device. The database builder picks a class from one set of enum names, for example IndustrialInductionMotor and Holding. The built classes then report their Type under another set, for example InductionMotor and Brake. The writer list uses yet a third set. So an entry's type does not match the type its device reports. I want one consistent set of names, used everywhere, so that an entry read as a given type comes back as that same type.

Right now the builder switches on EntryType and creates a device for each kind. AsynchronousMotor, the PM servo, PM process and hybrid process motors, and the elevator and elevator-NA motors each get a custom or standard class depending on IsCustom. The encoder feedback does the same. Thermistor feedback and the holding brake always get their standard class, and IsCustom is ignored for those two. The trouble is the names. The case labels use names like IndustrialInductionMotor, ServoPermanentMagnetMotor, ElevatorNAMotor and Holding. The device classes report different names, such as InductionMotor, PermanentMagnetServo, ElevatorNaMotor, MotorThermistor and Brake. A device built from one type therefore reports another, and anything that compares the two gets a mismatch.

I'm settling on one vocabulary: AsynchronousMotors, PMServoMotors, PMProcessMotors, HybridProcessMotors, ElevatorMotors, ElevatorMotorsNA, PositionFeedback, TempFeedback and HoldingBrake. I'd rather rename to one set than add aliases or translate between sets at each boundary. Keeping two spellings alive is what caused the drift. The switch keeps its structure: each case still maps to the same classes, and only the labels change. The default branch stays as it is.

Every Type override has to move to the same names. That covers ElevatorMotor, ElevatorNAMotor, HybridProcessMotor, the asynchronous, PM process and PM servo motors, EncoderMotorFeedback, ThermistorMotorFeedback and HoldingMotorBrake. The WriterTypes list also needs the new names, and the enum itself has to lose its old members. Some using directives probably become unused and can go. A test should build each entry type through the builder, in both custom and standard form where custom applies, and check that the resulting device's Type equals the EntryType it was built from.